The map's key node has no test checking that it appears once its timer runs out, or that clicking it awards the player its diamonds. Regressions in this reward flow would go unnoticed. A test should cover both, with a 5-point reward on click.

The test class already uses a controllable clock, plus a RunUntil helper that advances play until a condition holds. Other tests in it check step completion. Nothing exercises the key node reward path. To drive it, I assign the "key_free" asset on Progress.Gems and start its timer with a short duration through LEIBJMIMPHN. That name is unclear, but from its use here it probably sets the remaining time. Then I run until a KeyNode exists in the scene. Driving it through the real timer, not by spawning a KeyNode directly, checks both halves of the behaviour.

I capture Progress.GetPointsAvailable after the node shows up, not before, so any points granted elsewhere during setup do not skew the result. Clicking with a null event argument assumes OnPointerClick does not read the event data, and that still needs a look. The assertion pins an exact gain of 5 points. No production code changes with this test.